The view lookup helper is called `SIN`. That name is unreadable, and it collides with the web view's pause method, which is also called `SIN`. Call sites like `this.SIN<LinearLayout>(...)` say nothing about what they do. The helper should have a name that states it finds a typed child view by id, so the code reads clearly and cannot be confused with web view pausing.

In this file, the rebuild paths for `_innerContainer` and `_bottomContainer` resolve each container lazily with `this.SIN<LinearLayout>(id)` the first time they are used. Each one is then cleared with `RemoveAllViews` and the current widget is added. The trouble is the name: `SIN` is also what the web views call to pause, so a reader cannot tell from a call site whether a view is being looked up or a web view is being paused. The lookup behaviour itself is fine. I am only renaming the typed lookup to `FindView<T>`, which says what it does. I am keeping the extension-call form and the same resource ids, so the null-check-then-assign logic and the remove-and-add behaviour stay exactly as they are.

The rename has to land everywhere at once, because every other `SIN<T>(id)` caller breaks otherwise. That includes the fragment and page classes that find web views, pagers and buttons. It makes sense to rename the web view's `SIN`/`DIN` to `Pause`/`Resume` and its `YIN` to `ContentStyle`/`LoadHtml` in the same pass. A build is the real check here. It should still be confirmed that rebuilding twice reuses the cached container rather than looking it up again.